In TransformShakeHelper, the local that holds the transform's position before a shake starts is called newVector in all three shake routines. That name is misleading: the value is a fixed base captured once so each frame offsets from the same point, not a new vector built per frame. Anyone reading the code could take it for a working value and change it, which would bring back drift. The wanted outcome is that the name says plainly that this is the starting position. Behaviour must not change.

Each shake method reads TransformToShake.localPosition into a local once, before LeanTween.value begins. Inside setOnUpdate it sets localPosition to that stored value plus newPositionOffsetVector. This holds for the random x/y shake, for the horizontal-only shake that uses insideUnitCircle, and for StartContinousShake. The comment in the first method says the value is captured once so frames do not drift. The name newVector hides that role and sounds like a per-frame result. It also sits next to newPositionOffsetVector, which really is recomputed every frame, so the two are easy to mix up.

I'll rename the local to startPosition in all three methods and in each lambda that closes over it. That is the whole fix. I'll keep it a plain rename and not move the capture into a field or a shared helper. The lambdas already close over the local correctly. A field could be overwritten when two shakes overlap, and that would change behaviour this work should leave alone. The capture still happens before the tween starts, and the sums and null checks on TransformToShake stay the same. I'll make the same kind of naming cleanup elsewhere too, such as renaming num to value in TruncateDoubleForShare, but here the only concern is the shake helper.

Since the locals are method-scoped, nothing outside these methods can refer to them, so no callers need updating. A rename can't cover much in a test, but one check is worth pinning down: after a shake ends, the transform's localPosition should be offset only from the position it had when the shake started. Repeated calls must not make it walk away from that base.